The Balancer's startup code is hard to read because several names describe the wrong thing or nothing at all. The flag that decides whether a window is shown is named as if it tracked whether Python is managed, but it later also reflects the config's no-GUI setting. The main loop's thread entry point, the window's script manager and the caught exceptions carry numbered or generic names. I want these names to say what they hold, so the GUI versus headless logic is easy to follow and safe to change. Startup, exit codes and error popups must behave exactly as they do today.

Right now the startup routine keeps a boolean named isPythonManagedNow. It starts true, is set from the command line to false when any of -nogui, -shutdown or -s is given, and guards loading the Python engine. It is then narrowed again with DeadlineConfig.GetNoGuiMode(), and from there on it decides whether the Python main window is created and whether the two catch blocks show a showMessageTimer popup. So after that second step the flag can be false while the engine is in fact loaded. The name describes the first step only, and a reader trying to work out why a popup did not appear is pointed the wrong way.

What the flag means throughout is "run with a window". I am renaming it to useGui, which fits both assignments and every place that reads it: the engine setup, the branch between the Python window and the headless path, and the error handlers. I considered splitting it into two booleans, one for "engine loaded" and one for "show GUI". The catch blocks, though, already check scriptManager != null next to the flag, and that covers the engine side. A second boolean would add state that can drift without making anything clearer. The existing comments about -nogui, -shutdown, -s and the config override already explain the two steps, and they read correctly with the new name.

The other names have the same problem on a smaller scale. scriptManager2 is the manager used only to add the UI search path and load MainWindowBalancer.dpy as __main__, so windowScriptManager says why it exists next to the outer scriptManager. Both come from DeadlineScriptManager calls, and whether GetInstance hands back a shared instance still needs a look. I am only renaming here and not merging the two, because merging would change which object the error popups use. Thread2_ThreadStart is the entry point handed to Thread2.CreateThread. Its doc comment already calls it the main thread function that runs until shutdown is requested and complete, so BalancerMainLoop matches that. exception2 and exception3 become ex. Each catch block has its own scope, so reusing the name is fine.

Edge cases are about keeping behaviour the same, not adding any. The conditions have to stay exactly as they are: three flags compared with == false and joined with &&, and the config check and-ed onto the earlier value. The catch order has to stay the same too, with DeadlineConfigException before Exception. The popup texts, the 20-second timeout and the rethrow in each handler must not change. In the headless branch the startup thread still starts the loop and joins it.

Beyond this file, I need to search the project for any other reference to Thread2_ThreadStart, for example through reflection or a string lookup. It is static and appears to be used only here, but I should check before renaming. The local variables and catch variables cannot leak out of the method.

Because this should change nothing at runtime, the checks are about equivalence. The build has to succeed with no leftover references. Starting with -nogui, -shutdown or -s must skip the engine and run the headless loop. Setting no-GUI mode in the config must also go headless even though the engine was loaded, and it must suppress the error popups. A plain start must open the Python main window. A forced configuration error in GUI mode must still show the "Deadline Configuration Error" popup and still return a failure exit code from Main.